In the allocation method that builds a new PBuffer, the freshly created buffer sits in a single-letter local `a`, which makes the tracing and bookkeeping harder to read. It should have a descriptive name, and allocation behaviour must not change.

Right now the method computes the byte length as toAlloc times Marshal.SizeOf(type) and constructs a PBuffer with the type, that length, the shareable flag and the next block name. It stores the result in `a`, adds it to `allocateds` under a lock on that list, traces its ElementType and FullLength, and returns it. A name like `a` tells a reader nothing when it is passed around in four places, and it is easy to confuse with the parameters. So I am renaming it to `buffer`.

This is a purely local rename. The constructor arguments, the lock, the trace format strings and the return value all stay as they are, so callers see no difference. The overload Allocate(long toAlloc) probably delegates here and needs no change. Nothing new needs testing. Any existing test that checks the returned buffer's length and its registration in `allocateds` should still pass.